In the risk model class, bindings to Period and MorePositions do not refresh when these values change. The change notifications carry the wrong property names, so bound UI keeps showing stale values. Both setters should raise notifications under their real public property names.

The Period setter compares the new value with the backing field `period` and, if it differs, raises PropertyChanged with the hard-coded string "PeriodLabel". The MorePositions setter checks the new array with ArrayExtension.ArrayEquals and then raises the event with nameof(morePositions), which is the lowercase field name. In both cases a listener watching the actual properties, Period or MorePositions, never gets a matching event, so data binding stays stale. I switch both to nameof(Period) and nameof(MorePositions). That way the compiler ties each name to its property, and a rename cannot silently break it again.

One risk: something might be bound to a "PeriodLabel" property that depends on Period. If such a computed property exists, it would now stop refreshing and would need its own notification next to the Period one. That still needs a look across the project. A test should subscribe to PropertyChanged, set each property to a different value, and assert that the event arrives with the exact property name. It should also assert that no event is raised when the value is equal, including an element-wise equal array for MorePositions.